When a screen background is enabled after another background has already started, the new one does not reliably play its own Spine animation. Its animation start can be missed, or the previous background's animation can be restarted instead. Each background that is enabled should start its own animation exactly once, with no errors logged. Otherwise menu screens can show a frozen or wrong background.

AnimationEnvironment drives playback through one static instance, anim, and Run and Stop always act on that object. Today anim only moves when an object runs Start. OnEnable calls Run(0,4) once isStart is set, but that Run goes to whatever anim currently holds. That is probably still the background that started earlier, not the one being enabled. So enabling a second background can send the play to the first skeleton and leave the new one idle. I want OnEnable to take ownership by setting anim = this before it checks isStart. The class summary should then say the last object that was enabled or ran Start.

I could make Run and Stop instance methods instead. But they are called through the static, and other callers probably depend on that, so reassigning in OnEnable is the smaller fix. The ordering edge is the first enable, where OnEnable runs before Start and isStart is still false. The test builds two non-looping backgrounds, one after the other. Each has one animation and counts its own AnimationState.Start events, with 60 frames run after each is enabled. It should assert that each count is exactly 1 and that HostLoop.Errors stays empty.